The knit explorer no longer builds. The display-text converter for the repository view still refers to repository item types, module types and module sub-types by names that the shared enums no longer define. Among them are KnittingElementLink, ColorArrangeElement, KnittingArrangeElement, Needles, the drawing and technic folder types, and the long list of Jacquard sub-types. The converter needs to compile against the enums as they are now. Every repository item type should still show its existing translated label, and the translation keys users and translators rely on should stay as they are.

The converter turns an enum value into a label through TranslationManager.Translation. For RepositoryItemType it switches on members such as Directory, KnittingElementLink, ColorArrangeElement, KnittingArrangeElement, Needles and YarnType. For ModuleTypes it returns nothing for DrawingFolder and TechnicFolder and returns labels for the modules. For ModuleSubTypes it builds keys from the member name: "KnittingElementSubTypes_" plus the name for the plain and Jacquard variants, and "JacquardType_" plus the name with "Jacquard" stripped for JacquardS, JacquardZ, JacquardSZS and the others. The enums these cases depend on have been renamed or cut down, so the file no longer compiles.

The renames are clear, and the neighbouring view models use the same new names: Link, ColorArrangement, ModuleArrangement and NeedleAction. The ribbon and item view models already switch on ColorArrangement and ModuleArrangement while keeping the old translation keys, such as "KnitExplorer_RepositoryItemTypeDisplayText_ColorArrangeElement". I'll do the same here. I'll change only the enum member in each case label and leave every translation key string alone. Renaming the keys to match the new member names would break the lookups in the translation files. It would also pull in work that has nothing to do with getting the build back.

The module types and sub-types are harder. ModuleTypes no longer has DrawingFolder or TechnicFolder. Their branch only did a break to reach the empty string at the end, so dropping those labels changes nothing. ModuleSubTypes no longer has any of the members the sub-type switch names. No new member maps to Plain, Welt, the Jacquard variants or the S/Z members. I'll keep the old case labels and their two return statements as comments, so the key patterns are still there to rebuild from. The other option is to guess new member names, which could fetch wrong keys without any warning.

Commenting the sub-type cases out has a cost I want to flag rather than hide. With no live cases, the ModuleSubTypes branch probably falls through to the empty string at the end. Sub-types will then show no text at all instead of their translated names. That is a real loss of display text. Someone has to look at what the current ModuleSubTypes members actually are and map them back to the "KnittingElementSubTypes_" and "JacquardType_" keys. The old Replace("Jacquard", ...) behaviour also needs a look, because it strips every occurrence of "Jacquard" from the name. Any new mapping should be checked against that.

The same renames run through other files. The ribbon view model, the item view models and the tool window preview all switch on these enums. The item icon mapping also loses its cases for Image and Formular, and it changes Yarn to YarnType, Line to LineShape and ModuleTypes.NotDefined to Undefined. Those have to build together with this converter. I still need to check the rest of the solution for leftover old names, mostly in XAML bindings or other converters that use these enums.

A test should go through every current RepositoryItemType value the converter handles and check it against the exact key it looks up. Link should resolve to the "_Link" key, NeedleAction to "_NeedleAction", ColorArrangement to "_ColorArrangeElement" and ModuleArrangement to "_KnittingArrangeElement". That pins the keys so a later rename of a member cannot quietly change them. Another test should cover DrawingModule and TechnicModule returning their "EnumToString_KnittingElementTypes_" keys. A last test should record what a ModuleSubTypes value returns now, so the missing sub-type labels are noticed and fixed and not forgotten.